On Android, shared test code cannot reach the native test service: it is not registered with Xamarin.Forms' dependency lookup, so the lookup comes back empty. Tests also need to locate a particular text field inside the current screen's view tree before typing into it.

Right now this class sets an editor's text through PerformAccessibilityAction with Action.SetText, the same path accessibility services use. But nothing registers the class with Xamarin.Forms, so DependencyService cannot hand it to shared code. I add the assembly-level Xamarin.Forms.Dependency attribute at the top of the file, as the other Android services such as CameraService and AndroidToast now do. Registration by attribute is the pattern the project is following, so I avoid a manual DependencyService.Register call.

To find the target editor, I want a generic depth-first search over a ViewGroup that takes a predicate and returns the first matching view of type T. A parent that matches wins over its children. Children that are not groups fall through the "as ViewGroup" cast to null, and "i < group?.ChildCount" is false for null, so the recursion stops without extra checks. Func needs System imported here, which I still have to confirm. A test should show the service resolves, a nested match is found, and no match gives null.